In the room report builder, two separate loops name their loop variable `rool`. The name is unclear, and the same name holds two different kinds of pair. One loop goes over room descriptions (string to string). The other goes over room type counts (string to int). Please give each loop variable a clear name so the code reads easily. The report output must stay exactly as it is.

Right now both loops use `rool` as the iteration variable. The first loop runs over `roomDescriptions`, which holds `KeyValuePair<string, string>` pairs. It writes "key: value" entries, separated by "; ", into `roomDescriptionBuffer`, and the result goes into `RoomReportData.Description`. The second loop runs over `roomTypes`, which holds `KeyValuePair<string, int>` pairs. When the count is greater than 1 it writes "key x count, ", and otherwise just "key, ". The name `rool` is unclear, and using it for both pair types hides the difference between them. A reader has to look back at the collection to see what `.Value` means in each loop.

I'll rename the first variable to `roomDescription` and the second to `roomTypeCount`. That way the second name says its value is a count, which makes the `> 1` check read naturally. I'm not switching to `var`, and I'm not touching how the strings are built. The format strings, separators and the count condition all stay the same, so the output doesn't change. Both variables are scoped to their loops, so nothing else in the file or project needs updating. Any existing test that checks the Description and RoomType strings should pass as before. The cases worth keeping covered are a single description, several descriptions joined by "; ", and a type count of 1 next to a count of 2.